When a voucher is pasted over a saved one on a customised voucher form, it is numbered from the plain debit series. New on that same form gives the next number of the form's own series. The pasted voucher should take the form's own next number, the same one New gives, so that numbering stays consistent within each voucher series.

After pasting, the form resets browse_debit.deb_id to -1, calls Fill_Fields, and then, because the voucher is unsaved, sets txt_number from DAL_Debit.Debit_New_NO(). It also switches the save button to the "اضافة" caption and the saveas image. That works for the plain debit form. A form opened with another pattern, such as pattern 17, gets its numbers from its own series, though, and New on it probably uses Voucher_New_NO with the form's id. So the paste path ignores settting_forms and hands out the wrong series. I will branch on settting_forms.form_kind: "debit" keeps Debit_New_NO, and any other kind uses Voucher_New_NO(settting_forms.form_id). This mirrors what New does rather than adding a separate path. I still need to check that New applies exactly this condition.

A test should save a voucher on customised form 17, reopen it, copy and paste, and assert that txt_number equals Voucher_New_NO(17). Alongside this, the patterns screen should list the debit_discount kind, so that a saved discount pattern reopens by its id.